In the payment service, several methods declare a TransactionResult variable on one line and assign it on the next, with comments squeezed in between. This makes the processor calls in the process and capture paths harder to read than they need to be. Tidy these spots so each result is declared where it is assigned, with no change in behavior.

Three methods in this file use the same pattern. They write "TransactionResult result;" and then, sometimes after a comment block, assign it from processor.ProcessTransaction(trans) or processor.CaptureTransaction(trans). There is no branch between the declaration and the assignment, so the split serves no purpose. It only pushes the declaration away from the call the comments about ordering describe. Those comments say the charge runs after the record and invoice rows exist, and in the other method that capture runs before any local record, lock or invoice row. I'll declare with var at the point of assignment. The processor methods already return TransactionResult, so the type is unchanged, and the comments still sit right above the call.

An explicit type would also work, but var matches how processor is already declared nearby. Nothing about ordering, exception flow, or the later IsSuccess and UpdateTransactionResponse uses changes, so the existing tests for these paths should pass untouched. I'm applying the same cleanup in the auto-process lock setup and in the card-info mapping, where a temporary cardType is only used once.